In the task window, when the server adds a quest (for example 1005) while a tab other than the first is showing, the view redraws from the current-quest list and ignores the selected tab. A tab that should list nothing suddenly shows quests. Additions and removals should refresh only the tab the player is looking at.

OnRemoveTask in WndTask handles both quest removal and quest addition. When the window is visible it always calls UpdateView with Model.taskItemInfoList.taskTemplateDic, whatever tab is selected. So in the test, after switching to btn2 (where Listed() is 0), a server update that adds task 1005 redraws the list from the current-quest dictionary and the second tab fills up. The fix picks the source by tab: taskTemplateDic when _curTabBtn is _tabBtnList[0], otherwise _curTaskInfoDic. Any tab other than the first reuses _curTaskInfoDic, which was probably filled when that tab was chosen. The doc comment has to change as well, because it now says the rebuild always uses the current-quest dictionary. The new comment also says the current-quest dictionary is built anew on each read. That means passing it in still gives fresh data for the first tab, and there is no need to cache it.

The test extends the existing level-60 and btn2 scenario. It sends a nested MapChange that adds 1005 and waits until tasks.taskItemInfoList.tasks contains 1005, so the handler has run. It then asserts that Listed() is still 0. Waiting on the model first matters; otherwise the assertion could pass before the update is applied.